When a name check in this shared code fails, it returns a bare, unspecified error result. The name can normalise to empty, or differ from the expected one even after removing diacritics. Either way, callers cannot tell what went wrong. The result should carry an explicit error code so the failure can be told apart and handled.

Inside the loop, two checks end the comparison with a failure. The first fires when `gerdh` equals `OrtElz.BOSH`. The second fires when `gerdh` differs from `meyzda` both as given and after `UzantilarOrtak.fnToInvariantSinDiacritics` is applied to each. Both set `netije` from `_IslemSonucu.fnCiktiHata()` with no argument and then break. So the result carries no error kind, and anything downstream that inspects the code gets whatever the parameterless overload supplies. I would rather state the kind at the call site than rely on that.

I'll pass `enIslemSonucu.Ortak_BelirsizHata` in both branches. Neither branch has a more specific code at hand, and this is the general-purpose one. Control flow stays the same: each branch still breaks out immediately. A test should check that both an empty-normalising name and a mismatching name produce a failed result carrying `Ortak_BelirsizHata`. It should also check that names differing only in diacritics still pass.